The shared helper class has grown needless noise that makes it harder to read and maintain. `GetDateTime` re-parses the 1 January 1980 base date by itself instead of using the same base instant as the other seconds-based helpers, so the two could drift apart if one is ever edited. Several methods also carry casts to the type a value already has, or call `ToString()` on something that is already a string. I want this tidied so that every seconds-based conversion clearly counts from one base date. Results must stay exactly the same for every caller.

`FromTime` holds the base instant, parsed once from "01-01-1980". Its summary says it backs `GetTime(int)`, `GetTimeInSeconds` and `GetUniqueID`. `GetDateTime(int Seconds)` does not use it. It calls `DateTime.Parse("01-01-1980")` again on every call and adds the seconds. Its comment claims it uses "the same base date as FromTime", but that holds only because the two literals match. If anyone changes the epoch in one place, `GetDateTime(GetTimeInSeconds(t))` stops round-tripping without any error. I'll have `GetDateTime` return `FromTime.AddSeconds(Seconds)` and add it to the list in the `FromTime` summary, so the documented users match the real ones. The parse gives the same value either way: with day and month both 01, culture order doesn't matter, and both results have the same Kind. So the output doesn't change. One thing to keep in mind is that `FromTime` is `static` but not `readonly`. I'll check that nothing assigns it, because after this `GetDateTime` would follow any such assignment.

The rest of the file is removal of conversions that do nothing. `Bytes` is already an `int`, which is what `Marshal.AllocCoTaskMem` takes, so the `(Int32)` cast goes. In the two `FormatDate` overloads, `strtemp` is returned where a string is expected, so it is already a string, and `strtemp.ToString()` is just `strtemp`. In the digit-parsing loop, `databytes[j] - 0x30` already promotes to `int`, so `(int)` adds nothing. For the two `EncodedToken` overloads I'll drop the outer `(int)` and the extra parentheses. Multiplication binds tighter than addition, so the order of evaluation is the same. This only compiles cleanly if `TOKEN_MULTIPLIER` and `GetEncodedMarketSegment`'s return value are `int` or narrower. I believe they are, but I'll confirm. If either were `long`, dropping the cast would be a compile error, not a quiet change.

Other files in the namespace are getting the same treatment: `ToString()` on `Environment.CurrentDirectory`, redundant casts in the stop-bit decoding, and casts on array elements. So this fits a broader cleanup and isn't a one-off. None of these edits should change any caller's observable behaviour.

For tests, I want `GetDateTime(0)` to equal 1 January 1980 at midnight. I want `GetDateTime(GetTimeInSeconds(t))` to return `t` with its sub-second part dropped, for a few sample instants. I want `EncodedToken` to give the same values as before for a handful of segment and token pairs, covering both the `short` and `int` overloads. I also want the ASCII digit parser to still read "0" through "9" sequences correctly, and `FormatDate` to return the same strings with and without the `upper` flag.